The VLAN ID node for an SMV is labelled as hex, but the tree shows the decimal part of the VLAN ID text. "Copy SCL to stream" then puts that decimal value into a hex box, which gives the wrong VLAN. The node and the copied value should show the hex VLAN ID.

`Populate` builds the VLAN ID entry from `smv.vlanId`. That text probably has the form "dec (0xHEX)" when present, and `NOT_FOUND` otherwise. Today the found case replaces `strs` with `vlanId.Split(' ')`, so `strs[0]` is the decimal part. The node is labelled hex, and `copySCLToStream` feeds that value into a hex field, so a decimal number ends up read as hex. I will set `strs[0]` to the text after the 'x' with the trailing ')' trimmed. This mirrors how the APP ID is already split at 'x'. It also keeps `strs` as the two-element array it was created as, instead of replacing it with a split result. I still need to check what reads `strs[1]` afterwards, since it will no longer hold the split remainder. The `NOT_FOUND` path stays as it is. Text with no 'x' would throw, so I rely on the parser always producing the "(0x…)" form.

Separately, the parser's error enumeration is being renamed elsewhere. The success check after parsing has to compare `m_ErrorCode` against the renamed success value, so the tab is still only created when parsing succeeds. A test should feed a VLAN ID such as "100 (0x64)" and expect "64". It should also check that `NOT_FOUND` passes through unchanged.